Orders from Open Delivery with pending payment, where the customer pays on delivery, come in with the wrong payment type. Every payment method is recorded under the partner account's own payment type. This happens even when nothing was prepaid, so cash or card on delivery never maps to the right local payment type. Only a prepaid method should take the account's payment type. Pending methods should be matched against the partner's configured payment types. A method with no match should fall back cleanly rather than crash the order import.

In the payment-building loop of the delivery apps business, the branch that gives a method the account's PaymentTypeID is guarded by `!string.IsNullOrEmpty(payments.prepaid.ToString())`. The test sets prepaid to values like 30m and 0m, so it is a number, and its string form is never empty. The guard is therefore always true. Every method takes `_account.PaymentTypeID`, and the lookup against the partner's payment types never runs. The existing comment says that when it is true, every method gets the account's payment type id. The fix is to branch on the per-method `paymentOrder.PrePaid` flag. It is probably set earlier in the loop from the incoming payment, but I still need to look at how it is set.

Once the lookup path can actually run, it exposes a second bug. When no configured type matches the method name, Code already falls back to "1". The next line, though, reads `deliveryAppsPaymentType.PartnerPaymentTypeName` without a null check, so the import would fail. I'll make that access null-conditional, which leaves Name null in the fallback case. That keeps the "1" fallback and avoids adding a special case.

For the test, the OpenDeliveryBusiness constructor reads the partner config from the database. I'll create the instance uninitialized and set only `_account`, `installAttributes` and `logger` on DeliveryAppsIntegrationBusiness by reflection. The test should pin down both paths. With prepaid at 30 and a CASH method, the first payment's Code must be "9", taken from the account. With prepaid at 0 and pending at 30, the call should go to the payment-type lookup. With no database, I expect that to throw an InvalidOperationException whose message names DeliveryAppsPaymentTypeListByPartner, which proves the lookup is now reached.